The resx checker's "port old keys" steps never actually carry anything over. The lists of old keys and new keys that they read stay empty. Also, when key discovery runs in a process where some assembly types can't load (for example, WPF-derived types under a test host), it throws instead of finding the key classes. Key discovery should fill both lists and should tolerate such load failures. Then the checker and its tests work.

Right now the key discovery in AllKeysBase calls GetTypes() on the executing assembly and then walks the Keys and OldKeys namespaces. It collects every key into allKeysList. OldKeysList and NewKeysList are created only after that loop and are never filled. Anything that ports old keys to new ones therefore sees nothing. My fix is to create both lists before the loop and route each type's keys by namespace: the OldKeys namespace goes to OldKeysList, everything else to NewKeysList. I'll keep filling allKeysList exactly as before.

GetTypes() throws ReflectionTypeLoadException when some type's base, such as a WPF class, can't be resolved. I'll catch that and use the non-null entries of e.Types. The key classes don't depend on WPF, so they should still be present. I could instead enumerate only the namespaces I need, but GetTypes is the single point of failure, so catching there is simplest.

The ports probably touch these lists before discovery has run, so the checker should read BaseKey.AllKeys once at construction. Tests should declare an OldKeys class and new keys linked to it. They should then confirm that porting rewrites every resx file and marks the old keys.